In the template generation code that builds the help navigation, both loops over the help entries of a type call their loop variable ITitlemItem. The name is unclear and suggests neither a help entry nor anything else in the code, so readers have to trace the type back to SSF_Help to learn what it holds. Related files are being cleaned up in the same way, replacing names like PPPPP and brandIdtalPage. I want these loops to use a plain, descriptive name for the current help entry. The generated titles and links must stay exactly the same.

There are two nearly identical blocks. Each fetches the help entries for a type as a List<SSF_Help> and, when the count is above zero, loops over them. For every entry it appends Title1Model to moduleStr1SB and replaces $HelpTypeListItem$ with the entry's Title. It then replaces $HelpNav$ with one of two links depending on SConfig.IsHtml. When IsHtml is 0 the link is the dynamic Help.aspx?helpId= form with the Id. Otherwise it is the static Help_{Id}.html form. The loop variable is named ITitlemItem in both blocks, and I can't tell what that name means. The "I" prefix also looks like the interface convention, which is misleading for an SSF_Help instance.

The fix is only a rename. I'll call the variable helpItem in both loops, since it is an item of stHelps. A shorter name such as "help" would clash visually with the SSF_Help type and the many Help-prefixed strings. I could also fold the two duplicated blocks into one helper, but that is a structural change that deserves its own review. This pass matches the sibling cleanups, which also change names: productIndex, totalPage, descFolder, currentProClass.

Every use of the variable sits inside its own foreach, and the two loops have separate scopes. I need to catch every reference: Title, and Id in both IsHtml branches, in both blocks. If I miss one, the build fails rather than doing something silently wrong. I should check that helpItem doesn't shadow another local in either method. The explanatory comment in the first block mentions IsHtml and Help_{Id}.html but not the variable name, so it can stay as it is. The existing comment above the first block notes that only the type list is null-checked. That behaviour is untouched, so stHelps.Count can still throw when stHelps is null.

Behaviour should be byte-for-byte the same. A useful test renders the help module for a type with a few entries under IsHtml 0 and under a non-zero value. It should then compare the output against the current output, checking the titles and both link forms, for example Help_7.html for Id 7.